The status-icon logic for parts compares `Status` against a bare magic number, 2, which hides its meaning and is easy to get wrong. The related order model has the same problem. The comparison should name the status it means, without changing which icon appears.

Right now the icon getter in this model returns `RoundPendentOrderIcon` when `Status == 2` and `StatusApi` is null, empty, or does not start with "Dados sincronizados". In every other case that reaches that point, it returns `RoundFinishedOrderIcon`. The literal 2 means "concluded" for a part, but the code never says so. It also conflicts with the order model, where 2 means accepted and 3 means served. So a reader moving between the two files could easily confuse the values.

I'll compare against `(int)StatusPart.Concluido` and import the `JalveNix.Tecnicos.Enums` namespace. I'm using the part-specific enum and not `EStatusOS`, which the order model now uses, because part and order statuses are separate domains. I still need to check that `Concluido` really equals 2, or the icon mapping changes. I'm not touching the null-before-StartsWith guard. A test should pin down that a concluded part with unsynced or null `StatusApi` shows the pendent icon, and a synced one shows the finished icon.